In printed reports, temperature differences (Δt{L}, ΔTH1, water return differences, displacement diffuser Δt) are shown in °C, as if they were absolute temperatures. They should print in K, while real temperatures stay in °C. Mixing the two is misleading for engineers reading the reports.

Today the air-water systems aero results assign clsUnits.eUnit.Temperature to DTH1 and DTL. So the penetration-depth table prints a temperature difference with °C, the same unit as the primary air temperature. Several other places send difference values through differently spelled enum members: Temperaturedifference, TemperatureDifference, and degC in the range warnings. That spelling drift is probably how these values ended up with the wrong unit. I'll route all of them to the difference unit (TemperaturDifference, Temperature_Difference, K) so each prints in K. I'm not adding a new formatter, because the units class already has these members. Which ones really map to K still needs a check in clsUnits.

The existing report test for air-water systems should make the distinction explicit. The primary air temperature t{Pr} must still print as 16.0 °C. The Δt{L} row must end in K. Its sign and magnitude depend on the calculation, so I match that row with a regex that allows an optional minus and any table name. The air diffuser test's expected -2.0 °C also becomes -2.0 K.